Several data-access getters in the eCLib code store a single field lookup in a throwaway local (such as rv or x) and then return it on the next line. This adds noise without meaning. They should return the lookup result directly, so the methods are shorter and easier to read, with behaviour unchanged.

Two getters in this file follow the same pattern. They call FillDaten, fetch the row with GetDataRow, read one column into a local named rv, and return that local. The first reads PK_MenueEintrag as an int. The second, GetFristenmanagementRedirectFkPerson, reads FK_Person as a Guid. The local has no name that explains anything, is used only once, and is never inspected or changed. I want the getters to return the FieldI call directly. The same cleanup applies in another class, where a KonZertSammelauftrag getter stores FieldWithCheck's InspectionNumber result in x before returning it.

This is purely cosmetic. The expression, its generic type argument and the order of evaluation all stay the same. Any exception from FieldI or FieldWithCheck, for example on a missing row or a DBNull value, still surfaces the same way. I am not changing FillDaten or GetDataRow. Existing tests for these getters should keep passing untouched, so nothing new needs to be pinned down beyond confirming the returned values are unchanged.